A thrown weapon never leaves the scene once it stops moving. The level manager waits for the weapon to be gone before it ends the turn, so after a throw the turn never closes. The view stays where it is, the aliens don't taunt after a miss, and the thrower doesn't cheer after a kill. The tests have only passed because they delete the weapon by hand. What's wanted is for a weapon that has come to rest to disappear by itself, so that every throw finishes its turn and the game can go on.

Right now the throw code in BodyLogic instantiates the weapon prefab into a local variable, sets its velocity from the pull and power, and marks the manager's didThrow. After that nothing holds on to the weapon, and nothing ever removes it. The tests hide this: the Throw helper and the crate theory both call Object.Destroy on the weapon to stand in for it leaving. As I understand it, Manager_CS waits for the weapon object to go before it ends the turn. So in a real game a weapon lying on the ground holds the turn open forever.

My fix is to keep the weapon BodyLogic throws in a field and check it in Update. Once its rigidbody is sleeping, or its speed is at or below .1, BodyLogic destroys it. I could put a self-destruct script on each weapon prefab, or use a timer, but BodyLogic already creates the weapon and knows it is the live one, and one check there covers every weapon type. A timer would also remove a weapon that is still flying. I test speed as well as IsSleeping because a body can keep a tiny residual velocity without ever going to sleep, and the test host may never report sleep at all.

On edge cases: if something else destroys the weapon first, for example by exploding it, the field compares false under Unity's null check and Update skips it. A weapon that keeps flying stays until it slows down, which the crate theory relies on. A new throw simply replaces the field.

The tests have to drive this path instead of going around it. So I'll add a Land helper that zeroes the weapon's velocity, and use it in Throw and in the crate theory in place of Destroy. The alien fixture needs an AudioSource, because the new test checks that the alien's audio is playing.

The new test builds a level with a second alien. It registers five angry clips and two happy clips and throws. It then checks that the weapon is gone after one frame. After Host.Run(3) it checks that the thrower's clip is one of the angry clips, that the alien's audio is playing, and that the view is back at x −512 with zoom −1. Next it throws again with the weapon still flying, kills the first alien, lands the weapon, and runs on. Now the thrower's clip must be a happy one, and the level must not have ended, since the second alien is still alive.